In the calibration wizard's advanced dialog, choosing the 2.5D option and then closing the dialog does not lead on to the height stage. Instead it runs the wizard's general close handling with empty arguments. Closing after picking 2.5D should open the height stage, matching what the plane stage's own height action does.

Right now the advanced dialog's Closed event calls OnClosed(EventArgs.Empty). Inside this method that resolves to the wizard window's own OnClosed override, so closing a child dialog runs the wizard's close logic. It never checks whether the user asked for 2.5D. The `openHeight` flag, probably set by the 2.5D button elsewhere in this method, has no effect when the dialog closes. Cancel sets DialogResult to false, and that also closes the dialog when it was shown with ShowDialog. So every way of closing, Cancel included, currently ends up in the wizard's close logic.

I'll add a local function named OnClosed inside the method. It takes precedence over the inherited member, so the existing `dialog.Closed` subscription stays as it is. When `openHeight` is true, the local function calls OpenHeight_OnClick(this, new RoutedEventArgs()), which reuses the plane stage's handler instead of duplicating the height-stage setup. When the flag is false, closing does nothing extra. The name is a little misleading because it shadows the override, so the comment needs to say what it does. A test should check two things: closing after 2.5D opens the height stage exactly once, and Cancel without 2.5D opens nothing and does not run the wizard's close handling.